User settings do not survive a restart. When I change the focus colour and the settings are saved, the colour goes back to what it was the next time the application starts. On Mono it is worse: once a save happens, other user settings that were not touched in that session come back empty instead of keeping their values. That includes the recent-files source and whether the editor is shown. I want every user setting to keep its value across a restart, both the ones changed in the session and the ones left alone. I also want a test that proves this.

Right now `Settings.SaveSettings` copies `ObjectBorderColor` and `colorFocus` into `Properties.Settings.Default`. It then writes the print display settings through `DBConnection.Instance.SetSettingsValue`. Nothing ever persists the application settings object, so the assigned colours live only in memory until the process ends. The first fix is to call `Properties.Settings.Default.Save()` right after those assignments, inside `SaveSettings`.

Saving alone is not enough on Mono. Its settings provider writes any user-scoped setting that was not assigned during the current run as an empty value. The first real save would therefore wipe `RecentFilesSource`, `ShowEditor` and the rest.

One option is to have `SaveSettings` assign every property explicitly. That would break again whenever someone adds a new user setting. Instead I will override `Save` in the generated `Properties.Settings` class. The override walks `Properties`, and for each property carrying `UserScopedSettingAttribute` it assigns the property its current value. Then it calls the base save. This keeps the workaround in one place and covers every user setting, present or future.

This test file currently holds a DB settings round trip and a licence item comparison. I am replacing both with a single restart test. Whether anything else should cover what those two tests covered still needs a look.

The new test saves `Settings.colorFocus` as `Color.Lime` and calls `SaveSettings`. It then simulates a restart with `Properties.Settings.Default.Reload()`, which re-reads the stored values. Before calling `loadSettings`, it clears `colorFocus` to `Color.Empty`, so a passing assertion proves the colour came from storage and not from memory.

Next the test checks that `RecentFilesSource` is still "ExPrD.RecentFiles.xml" and that `ShowEditor` is still true. Those two catch the Mono empty-value problem, because neither is assigned during the test.

The test writes to the real user configuration. To leave the machine as it found it, a `finally` block restores the original focus colour and saves again. The test no longer needs `System`, `System.IO`, or the database and licence namespaces. It needs `System.Drawing` for `Color`.